The form tests each carry their own private copy of the recursive control walk, and the console-capture helper lives inside the proxy test file as its own small class. Duplicated test utilities drift apart and are awkward to reuse. The shared test helpers should live in one place, so every test uses the same control walk and the same console capture.

Right now this test class defines a private static All(Control) that flattens a control tree depth first: each child, then everything below it. Field and Click use it to find a TextBox or Button by its text, and one test uses it to get the single ComboBox. Another form test class has the same private All word for word, for its Find<T>. The console-capture helper, ConsoleOutput.Of, is declared at the top of the proxy test file, so the grid tests reach into that file for it. I'll put both into one internal static class in the Tests namespace, with All kept exactly as it is and the capture method renamed ConsoleOutput. Then I'll delete the local copies and point the callers at it.

The behaviour doesn't change, because the bodies move without edits. The traversal order stays the same, and First or Single still pick the same controls. The capture still puts Console.Out back in a finally block. No new test is needed. The existing form, grid and proxy tests should still pass, and I still need to check that nothing else calls ConsoleOutput.Of.